The input handling for this screen reads keyboard and gamepad state for the controlling player but never uses it, and it depends on ControllingPlayer having a value. Tidy the method so it holds only what closing the screen needs, keeping the behaviour identical.

The input handler casts ControllingPlayer.Value to an int, then pulls keyboardState and gamePadState out of input.CurrentKeyboardStates and input.CurrentGamePadStates. Nothing afterwards reads those locals. The check that matters goes through input.IsNewKeyPress for Enter and Space and input.IsNewButtonPress for A, passing ControllingPlayer straight in. So the lookups are dead code. The .Value cast is worse than dead, because it throws if ControllingPlayer is ever null, even though the helper calls take the nullable and could probably handle a null player on their own.

I plan to delete the index and the two state reads rather than switch the check to use them. The new-press helpers already guard against the press that closed the level complete box, and rebuilding that from raw state would just duplicate them. I'll merge the two comments into one so the reason for using only new presses stays next to the check. A test should show that Enter, Space or A still closes the screen and raises no event, and that a key held over from the previous screen does not close it.